The skill test, the developers' tool for trying heroes' skills, cannot be run in the player. Its three scenes (First_SkillTest, Start_SkillTest and Battle_SkillTest) have no builders: the first should boot the tables and pools, the second should let you pick attacking and defending heroes with their star, level and skills, and the third should put them into a fight. Separately, the Test_JALVALIN panels read the game's tables, but nothing loads those tables before the panels wake. Both tools should open and work from their own start, so they can be exercised and tested like the level editor.

Today the player builds each scene from a registered builder: Add maps a scene name to a static method, and that method assembles the objects the scene's scripts expect with Script, Child, Label, Button, UIRoot and the hidden list. The tk2d demos, Editor_Script and LevelEditor already work this way. The skill test is missing. Its scripts First_SkillTest, Start_SkillTest and Battle_SkillTest expect references that only a built scene can supply, so the missing builders are the cause. I'll register three builders next to the others.

The first scene is the boot. It needs a main camera, a FileDataInit given the game's Tables, ObjectPools, HeroData_SkillTest for the picks that persist across scenes, and First_SkillTest itself. The pick scene hangs Start_SkillTest under a UI root. It needs a dontTouch child, which I create inactive, plus two parallel arrays, attackList and defenseList. The skill picker comes from Skills with its Button_Close and starts hidden, and Button_Next moves on.

Every hero row has the same shape, so I'll write one helper for it. The helper builds a Button_SkillTest with label_Name, label_StarLevel and label_Level (the star and level start at "1"), plus an unchecked UICheckbox that needs a BoxCollider to be clickable. The row's button sends whichever handler is passed in: Button_Skill in the pick scene, PutDownHero in the battle. I'm sizing the rows at 24, meant to be every hero in AllSoldierNames starting from Hero001. That count still needs checking against the hero data, because the scripts probably index these arrays by hero.

The battle scene is heavier. SkillTest needs camera_bigmap and IsBattleMode set to true, along with DataSet, LineRange, BroadcastText and ChineseNotes. It also holds references to village panels: Shop, EmallPanel, Recharge, HeroRecreation, AttackTipsPanel and AccountInfo. I build those and keep them hidden, since the game opens them itself. Battle_SkillTest gets loadingObj, one hidden hero button per hero (the script shows the ones that were picked), and Button_PreviousScene.

For Test_JALVALIN, one option is to copy the skill test's boot scene. That doesn't fit here, because the panels read Config while the scene itself is waking, not in an earlier scene. FileDataInit's InitConfigInfo is a coroutine, and left to run on its own it would finish frames after the panels have already read empty tables. Instead I add a small component that drives the enumerator to completion inside Awake. It has to be created after FileDataInit and ObjectPools so that FileDataInit.self exists and the pools are ready, which is why TablesAtHand creates it last and is called first in the scene's builder. Spinning MoveNext treats every yield as already done. That holds only if InitConfigInfo never waits on something that needs a real frame, such as a download. It is probably fine for tables read from disk, but I should look.

A test should walk the skill test end to end. It should boot at First_SkillTest and reach Start_SkillTest, tick an attacker and a defender, change a level, open and close the skill picker, press Button_Next, put a hero down in the battle, and return with Button_PreviousScene, with no errors along the way. Another test should open Test_JALVALIN and check that a table-backed panel shows real data.